A user record is reported as modified when the only difference in its linked database user or linked Windows user is letter case, for example "DOMAIN\jsmith" against "domain\JSmith". These names are case-insensitive, so a case-only difference should not count as a change.

The dirty check compares the persisted user against the current one field by field. LinkedDatabaseUser and LinkedWindowsUser are compared with the != operator, which is an ordinal, case-sensitive comparison. Windows account names and, probably, the database logins are matched without regard to case. So a value that differs only in case, perhaps because it came back from a lookup with different casing, marks the record as changed when nothing real has changed. I want these two fields compared with String.Equals using StringComparison.OrdinalIgnoreCase, negated so the result still means "different".

I'm leaving Description and Initials case-sensitive, because a case edit there is a real user edit. The static String.Equals accepts nulls, so null against null is still equal and null against a value is still different, which matches the old operator. A test should check that names differing only in case are not treated as modified, and that different names, or null against a value, still are.